The E2E runner's homing step decides whether the platform is already homed by comparing the status word against the wrong state. It should skip homing only when the platform truly sits in its neutral position. The runner should also stop depending on main-application namespaces it no longer uses.

The homing helper in E2ERunner returns early when ctx.MotionBase.StatusWord equals eState.Ready. Otherwise it logs "归位中" and waits. A caught TimeoutException after 60 s keeps a stuck base from blocking the run. Ready is probably not the state the platform reports once it has returned to its homed pose, so the early return is not tied to the homed position. The check should use eState.STATE_Neutral instead. I am changing only the comparison, not the wait or the timeout handling. E2EContext's WaitStatusAsync already takes an eState target, and any other Ready checks probably still need a look.

The usings for ChamberAlloc, MtcControlModule.Services, MotionHost.Services and ViewModels.Main are unused, and they tie the runner to the app side, so they go. That matters now that the runner is also started from a command line that tests drive. A test should pin down that homing is skipped when the status is STATE_Neutral and is attempted otherwise.